The GameManager wrapper keeps `playerController` and `squadMembers` as ordinary managed fields, so whatever a plugin or test harness assigns there never reaches the real game object. Native game code and hooks that read those fields see nothing. Another wrapper for the same GameManager also sees nothing. `squadMembers` is also a plain .NET list, which the game cannot use. Both members should read and write the game object's own fields, with `squadMembers` typed as the game's list type, so that setting up a GameManager from managed code works end to end.

Right now `playerController` and `squadMembers` are plain instance fields on the managed `GameManager` class. The value lives only on that one managed wrapper. The native object behind it keeps its own fields, which stay empty. Any native body or hook that reads the player controller or the squad list off the GameManager pointer gets null. The same happens when the object pool hands out a different wrapper for the same pointer. `squadMembers` is a `System.Collections.Generic.List`, which has no native counterpart, so it cannot be stored on the native object at all.

I'm turning both into properties backed by the native field. The getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` on `NativeFieldInfoPtr_playerController` or `NativeFieldInfoPtr_squadMembers`. It dereferences that address and returns null for a zero pointer, or a pooled wrapper otherwise. The setter goes through `il2cpp_gc_wbarrier_set_field` rather than a raw pointer write, so the garbage collector sees the reference store. It uses `Il2CppObjectBaseToPtr(value)`, so assigning null writes a zero pointer instead of throwing. `squadMembers` becomes `Il2CppSystem.Collections.Generic.List<SquadMember>`. That means existing callers that build a managed list need updating. The new harness already assigns an Il2CppSystem list.

The two field-info pointers must be declared and resolved in another part of this partial class. That still needs a look, along with the class-pointer setup they depend on. I'm also moving the auto-properties `mapLightConditions`, `sunLight`, `currentControlScheme` and `loadingSave` out of this part. I need to confirm they are declared elsewhere in the partial class, probably as native-backed accessors like these, so callers keep compiling. The neighbouring plain fields such as `characters`, `cursorWasVisible`, `loadSaveAfterLevel` and `numFramesAfterLoad` stay as they are in this part.

A test should assign a PlayerController and read it back through the property. It should also read it through a second wrapper of the same GameManager pointer and get the same native object. Setting null should read back as null. A squad list assigned from managed code and then filled should be visible to native code that reads the field.